The import/export controller in the builds web module no longer compiles against the current code base. It still imports namespaces that are probably gone or unused, and its calls to the shared web helpers for the current user id and client-local time no longer resolve. The permission check on the Import/Export page also names a parameter that no longer exists. I want the controller to build again with the Import/Export page behaving as it does now: the same login check, the same permission rules for import and export, and import times still shown in the client's time zone.

The controller lives in Continua.Web.Builds.Controllers. Almost every action starts by getting the current user with Helpers.GetUserId(User.Identity) and throws UnauthorizedAccessException, or returns HttpUnauthorizedResult in Index, when there is none. The import-details action also formats the import time with Helpers.ToClientTime(DateTime.UtcNow, TimeZoneOffsetInfo). Index works out canEditAnyProject once by calling AnyProjectHasAnyPermission(checkCIServerAdminRights: true, "Projects.Edit"), and both the import and the export branch use the result.

The main problem is the bare name Helpers. The shared helpers it means are in Continua.Web.Helpers. C# resolves a simple name by searching from the innermost enclosing namespace outward, so inside Continua.Web.Builds.Controllers a Continua.Web.Builds.Helpers is found before Continua.Web.Helpers. Elsewhere the builds code is moving from Builds.Helpers.Helpers.UsedBy to Builds.Helpers.UsedBy, which suggests Continua.Web.Builds.Helpers is now a type rather than a namespace. If so, Helpers here binds to the builds helper class, which probably has no GetUserId or ToClientTime. I will write Continua.Web.Helpers in full at each call site. A using alias such as "using Helpers = Continua.Web.Helpers;" is the shortcut the code itself suggests, and the BuildsController file has one. I am not relying on it, because whether the alias or the enclosing-namespace member wins depends on where the alias is declared. The nearby BuildsController and RepositoriesController code writes Continua.Web.Helpers in full even where that alias exists, so I will do the same. The full name is longer, but it cannot bind to the wrong type.

The second problem is the named argument. AnyProjectHasAnyPermission probably now names its first parameter includeGlobal, so checkCIServerAdminRights: true no longer compiles. I only rename the argument and keep true. The named argument is in first position, which is allowed before the positional "Projects.Edit". I still need to check that includeGlobal means the same as before, that is, whether global or CI-server-admin rights still count. If the meaning changed, import and export access would change without anyone noticing.

I am removing a set of using directives: the plugin shared resources, the expression validators, expression tokens, the variables collections and enums, PropertyCollectors and Web.Security. They probably point at namespaces that were moved or that this file no longer uses. A using for a namespace that does not exist is a compile error, and unused ones only add clutter and more places where names can clash. I need to confirm nothing left in the file depends on them. Enums from Variables.Common.Enums are the kind of thing that is easy to miss, so the build has to confirm it. Continua.Web.Utils stays.

I am not changing any logic. The order of checks, the exception messages ("No user is logged in"), the HttpUnauthorizedResult in Index, and the branching on id == "import" all stay as they are. GetExportStatusMessages is indented with tabs while the rest of the file uses spaces. I will only qualify the call in it and leave its indentation alone.

For verification the first check is that the web builds project compiles. Tests should then confirm that Index returns HttpUnauthorizedResult with no logged-in user. They should confirm that a user with Projects.Edit on some project can reach both import and export, and that the global-rights case behaves as before under includeGlobal. They should also confirm that the import time is still converted with the request's time zone offset.